The helper that our UI tests use to stand up the site (open a page, navigate, wait, poll, read captured mail) is named as though it served only forms. It already drives more than that: the signup banner tests open the home page from a mailed link, and the postcard tests render the full router and layout. The name misleads anyone writing a new page or navigation test into thinking they need something else. I want the harness to carry a general name that fits all its uses, with every existing test updated and behaving exactly as before.

Today every UI test builds its environment with `new FormSite(factory)` inside an `await using`. It calls instance members such as `Open<T>(uri, ...)`, `Render` and `Navigation`, and static helpers through the type name: `FormSite.Wait` as the timeout for `WaitForAssertion`, `FormSite.Eventually` for polling the store, and `FormSite.MailWith` for fetching captured mail. Helper methods in the test classes, like `OpenBanner`, `OpenLink`, `Fill`, `Open` and `OpenPopup`, take a `FormSite` parameter. Nothing about it is specific to forms. `OpenLink` opens `HomePage`. `OpenPopup` navigates and renders `Routes`. One banner test checks `site.Navigation.Uri` after a redirect to a kit page.

So the problem is the name, not the behaviour. A reader meeting `FormSite` in a postcard popup test or a home-page confirmation test would reasonably wonder whether it is the right tool. The next person adding a non-form page test might write a second harness instead of reusing this one. I'll rename the type to `TestSite`, which says what it is: the site as a test sees it.

I considered cheaper routes. A `using TestSite = ...FormSite;` alias per file, or a `TestSite` subclass, would let old and new names coexist. Both leave two names for one thing, and the static members would still be reached as `FormSite.Wait` in some places and `TestSite.Wait` in others. Renaming the class outright and updating every reference keeps one vocabulary. The compiler will flag any reference I miss, so a full rename carries little risk. I'm leaving the tests' namespace, `jaldeRia.Tests.Forms`, alone here. Moving files between namespaces is a separate decision and would make this change noisier.

The edits are mechanical but wide. In the signup banner tests they are the parameter types of `OpenBanner` and `OpenLink`, every `new FormSite(factory)`, and each use of `Wait` and `Eventually`, including inside `Fill` and `Submit`. The same pattern runs through the pray-for-leaders, postcard mailing and contact-us tests, and those also use `MailWith`. The class's own declaration has to change as well, and probably its file name with it so the file matches the type. Any other test files that use it need the same treatment, and I should search for leftover mentions in doc comments and strings, which the compiler won't catch. The signatures stay the same: `Wait` is still passed where a timeout goes, `Eventually` still takes a predicate, and `MailWith` still takes the factory, the address and an optional wait.

The edge cases are references the build can't see. A reflection lookup by name would still compile but could break silently, and documentation or comments naming the old type would go stale. I'll grep for the old name across the test project once the build passes. I also need to keep `await using` on every construction. The renamed type is still asynchronously disposable, and dropping that would leak the rendering context between tests.

Nothing new needs testing, since no behaviour changes. The existing suite is the check: the banner signup and confirm-link flow, the changed-details update link, the act-page kit redirect, the typed-values-survive-redraw case, the mistyped-email case, and the pray-for-leaders, postcard and contact-us scenarios. All of them should compile and pass unchanged apart from the type name. If any timing-sensitive assertion fails after the rename, that points to a real problem elsewhere, because `Wait` and `Eventually` themselves are untouched.